The DM notification settings class no longer builds against the current libraries. The old DSSLogger namespace is being retired. The debug entry call it makes on method entry no longer matches the logging helper, which now expects a message with the method. The OptionManager getters for the notification-author, author, user-general and folder-list sections now return their results as output parameters rather than by reference. The class needs to compile and behave as before: the same sections read, the same null handling, the same warnings and the same entry logging.

Today the class imports DSSLogger and, in GetLatestSetting, ExtractDisplayItem and GetTargetFolder, logs entry with OutLog.Debug given only the current method. It reads configuration through the OptionManager from OptionManagerWrapperDM. Before each read it sets the target to null and passes it by ref to GetCfgWfNotificationAuthor, GetCfgWfAuthor, GetCfgUsGeneral and GetCfgFdFolderList. It then branches on whether the result is null. Either author section on its own makes GetLatestSetting report that settings exist. The user language changes only when the general section is present. A null folder list logs a warning, and the method returns an empty list, never null.

The breakage comes from outside this file. Logging is moving to the SOLLATRA.DSSLogger based helpers, so the DSSLogger import has to go. OutLog probably resolves through a project-local wrapper whose Debug overload takes the method plus a message string. The Warn call already has that shape. The entry calls need a message, and string.Empty keeps them as entry markers with no text. The OptionManager getters now declare out parameters, so every call site has to say out instead of ref.

I could drop the null assignments before each read, since an out argument must be assigned by the callee before it returns. I am keeping them. They cost nothing, they keep the behaviour obvious to a reader, and the local initialisations such as cfgUsGeneral and alist stay valid. The comment about clearing the field before the read does need rewording, from "by-ref" to "out", so it matches the call. The reasoning behind it still holds: a read that supplies nothing must leave null, not stale settings. ExtractDisplayItem still has to run after the notification-author read, because it uses the field that read just loaded.

The edge cases stay the same. If the getter hands back null for a section, the null checks treat it as missing. If both author sections are absent, GetLatestSetting reports no settings. A missing general section leaves the earlier language untouched. A missing folder list gives the warning and the empty list. Other callers of these four getters, and other users of OutLog.Debug with one argument, probably need the same edit. I still need to search the solution for them.

A test should pin down four things. GetLatestSetting returns true when only one author section is present and false when neither is. The author field ends up null when the manager supplies nothing, even after an earlier load left a value. GetTargetFolder returns an empty, non-null list when the folder list is missing. Each of these methods still writes a debug entry line.